When a barrel breaks, how far its parts fly depends on the frame rate. A slow frame scatters them hard and a fast frame barely moves them. The scatter should be the same on any machine and at any frame rate, so gameplay and visuals stay consistent.

The barrelParts script loops over partList. For each part it takes the offset from centerPos and applies an impulse through AddForceAtPosition at the barrel's transform.position. That impulse is multiplied by 400 and by Time.deltaTime. An impulse is a one-off change in velocity, not a force applied over time, so scaling it by the length of the current frame makes no sense. It is also what makes the burst strength follow the frame rate. I am removing Time.deltaTime and using a fixed factor of 400f / 60. That keeps the strength the code gives at 60 fps, so tuning at that rate stays the same. Writing it as a float division avoids integer truncation.

The explosion script has the same mistake, with Time.deltaTime times 230 on a bomb's impulse, so I am fixing it the same way with 230f / 60. Other impulses that use deltaTime probably exist elsewhere and still need a look. A test should check that a part's velocity right after the burst is the same at different fixed frame rates, and that it matches the 60 fps behaviour.